When people are pushed to or removed from the devices behind an access point, the device command queue (B008) gets the wrong rows. Each person handled adds ADDUSER, DELUSER or DELMK commands for every person in the batch, not only for that person. Add commands also carry the current person's USERINFO text under other people's IDs. With several people, devices receive duplicate commands, and some of them have another person's name or card. Each person should get exactly one command per device, with their own details.

In the add branch, the code builds a per-person command string in `ip` and ends it with the card value `A002008` padded to 10 characters. It then inserts into B008 with a SELECT over C002 filtered by `WHERE ID IN ({0})`. The filter is filled with `string.Join(",", ryidList.ToArray())`, which is every person ID in the list, not the one being handled. This code runs once per person, keyed by `ryid`. So each pass writes a row for every person in `ryidList`, and all those rows share the text of the current person. With N people that gives about N² ADDUSER rows, and all but N of them have a USERINFO line that belongs to someone else. The two delete inserts, 'DELUSER' and 'DELMK', also filter on the whole `ryidList`. Their text is empty, so the harm there is only duplicate rows.

The fix is to fill the IN clause with the current `ryid` in all three inserts. I keep the IN-with-format shape instead of moving to an `= @param` filter. It still works with a single value, it keeps the change small, and it keeps the `UnionNameDB` replacement of `dbo.` and the cloned `parameter` array as they are. I could hoist a single batch insert out of the loop instead, but that can't work for ADDUSER, because the command text differs per person. The delete inserts also sit behind a per-person existence check that picks DELUSER or DELMK, so they have to stay per person too.

I still need to check that `ryid` formats as a plain numeric ID, like the elements of `ryidList`, so the SQL text stays valid. `ryidList` is probably still used elsewhere in the method, so I leave it in place. Nothing about the SELECT columns or values changes.

Tests should pin the row count. After a point has more than one person, the number of ADDUSER rows for a device should equal the number of B024 rows for that point. Also, the single ADDUSER row for a given person and device should start with `DATA UPDATE USERINFO PIN=` followed by that person's own ID. A test that adds two people, then triggers add and remove across the device protocols, should find exactly one command of each kind per person per device.